The battle code still carries explicit casts on values that probably already have the type the receiving call expects, which makes the damage and status logic harder to read. I want them gone without changing any damage result or applied status.

When an enemy action adds a status, the code builds a cBattleStatus by passing AddStatusParam and AddStatusTurn through (int) casts. The damage path does the same for Atk and Def before calling cBattleCalcCommon.calcBaseDamage. If those values already match the constructor and method parameters, the casts do nothing and only add noise. Other files are getting the same cleanup, so I'm handling these two call sites in this file as part of that pass rather than changing any signatures.

The risk is a cast that isn't actually redundant. If AddStatusParam, AddStatusTurn, Atk or Def is a float, or if an overload exists, removing the cast could remove truncation toward zero or make the call resolve to a different overload. Either would quietly change damage or status strength. Before I drop each cast I have to confirm the declared types of those members and the parameter types of calcBaseDamage and the cBattleStatus constructor. A test should pin down that, for fixed attacker and defender stats and a fixed enemy action, totalDamage and the stored status param and turn count stay identical.